The purchase, expense and shipment forms each have a helper that loads the newest record into the single-record tab. The helpers are named InputLast…DataToSingleTap, with "Tap" where "Tab" is meant. The misspelling makes the names misleading and harder to search for, since anyone looking for "SingleTab" will miss them. The names should read correctly and consistently across all three forms, with no change in behaviour. Comments that mention these helpers should match the corrected names.

In this file, InputLastPurchaseDataToSingleTap queries purchase_record ordered by purchase_id descending with LIMIT 1 and fills the single-record form with that row. With an empty table it leaves the form as it is. It is called from several places: initial setup, after a delete, after an insert, after an edit (which deliberately shows the newest record rather than the edited one), from the cancel handler, and from a navigation branch's else path. The only problem is the name. "SingleTap" should be "SingleTab", because the helper targets the single-record tab page. The expense and shipment forms have the same misspelling in InputLastExpenseDataToSingleTap and InputLastShipmentDataToSingleTap.

I'm doing a plain rename of the definition and every call site, with no change to logic. I considered keeping an alias or wrapper under the old name, but the methods are private, so nothing outside each class can depend on them and an alias would only keep the typo alive. Renaming all three forms together keeps the naming convention uniform. The shipment form also has a comment in its navigation code that names the helper, and that comment needs updating too, or it will point at a method that no longer exists.

Because the methods are private, the compiler will catch any call site I miss in this file, and the same holds in the other two forms. After the edit I'll still search the project for "SingleTap" in case it shows up in comments, designer files or event wiring strings. No new test is needed beyond a successful build. Existing behaviour, such as loading the highest id after save, delete, edit and cancel, should stay exactly as it is.